Message box screens with Yes/No buttons create their own content manager to load the gradient and button sprites, but nothing ever releases those assets. Each time a dialog opens, more textures stay in memory. Closing such a screen should free everything it loaded.

Right now the screen's content loading creates a ContentManagerSpriteSheet as a local variable. It builds the yes and no buttons from assets loaded through it, and then the reference is lost. Nothing can call Unload on it later, so every opening of the dialog leaves its textures and sprite sheets behind. The fix is to keep the manager in a field and override UnloadScreenContent to call content.Unload(). I am doing the same in the OK-only message box and the about menu screen so the screens behave alike. I would rather have one manager per screen than share the game's global Content, because unloading a shared manager would also drop assets that other screens still use.

One edge case is UnloadScreenContent being called before loading has run. The field would then be null, so I should check that the base screen only calls it after content is loaded. A test should open and close the dialog many times and confirm memory does not grow. It should also confirm the screen underneath still draws correctly after the dialog closes.